When the add-in reads a copied slide from the clipboard to find the OLE object behind a selected effect's shape, it looks in the wrong XML part of the package. It can also match an unrelated OLE object. The lookup should read the slide part and report a match only for the effect's own shape.

The code pulls the slide package out of the clipboard as a MemoryStream and opens it as a zip. It then extracts the entry named by PpXml.ShapeFilename into msXML. That is the wrong part. The OLE entries the search needs sit in the slide XML, so the entry has to come from PpXml.SlideFilename. Later the loop walks the elements and reads their spid attribute. It stops at the first spid found in oleIds. On a slide holding several OLE objects, that flags success for whichever one comes first, even when it is not the shape the effect targets.

I'll make the match require tempId to equal effect.Shape.Id as well as being in oleIds. Dropping the oleIds check is not the way: the existing guard keeps non-OLE shapes out. A separate edit already disposes zipSlide in the write-back path. This read path probably deserves the same care, so that needs a look. A test should put two OLE objects on one slide and check that only the effect's own shape is found.